The backend comparison enum's members have been renamed. Equality is now `EQ`, and ordering in other files is `Order`. The passenger tracker's search-parameter lists still use the old `Equal` name, so this code no longer builds against the current backend library. It needs to compile again while keeping the same query behaviour.

Two query builders in PassengerTrackerDataSource filter on `GdsFlightSegment.GdsBookingId` using `BackendParameterCompareEnum.Equal`. One fetches segments. The other fetches passengers and sorts them by `PaxIndex` with `SortOrder`. The enum now uses `EQ` for equality, and the sibling data-fabric classes are moving to the same name. The `Equal` references are probably what breaks the build.

I'll just switch both equality comparisons to `EQ`. Keeping an alias or a local mapping would only delay the same edit. `SortOrder` stays as it is, though another file moves from `OrderBy` to `Order`, so I should confirm `SortOrder` still exists in the enum. The trailing space after the first parameter in the passenger query is harmless. A test should check that both lookups still filter by booking id and that passengers still come back ordered ascending by `PaxIndex`.